The app is getting its own shared plugin-style helpers under its root namespace. Once they land, the page that builds the error-log Host and the settings page stop compiling, because their references to the third-party device-info and settings plugins no longer resolve. Both should build and behave as before.

This page builds a Host for error reporting. ServerName comes from the "MasterID" application property, or 0 when it is missing. The version, model and platform come from Plugin.DeviceInfo.CrossDeviceInfo.Current. The new types such as SettingsManager and LocalNotifications live in VeldaNo.Plugin. Code inside namespace VeldaNo.Views therefore looks up the bare name Plugin through the enclosing VeldaNo namespace and binds to VeldaNo.Plugin first. That makes Plugin.DeviceInfo resolve to a missing VeldaNo.Plugin.DeviceInfo. SettingsPage hits the same problem with Plugin.Settings.

I will prefix these references with global::. That points them at the external packages without touching anything else. I could rename the app's namespace instead, but that spreads to every user of SettingsManager. A using directive plus short names would also work, but it is less obvious to the next reader why the full name breaks. Other files that write fully-qualified Plugin.* inside VeldaNo namespaces probably need the same fix and still need a look. The check is a clean build, with Host fields filled exactly as before.